The toolbar icons for notifications, settings and information on this page still ask for the "light" icon colour. The icon colour and category names used across the views are being standardised on a smaller, lowercase set with white, black, grey and red. These three icons should use the white variant so they build against the standard names and match the other pages' toolbars.

Right now the page builds ToolbarItemNotification, ToolbarItemSettings and ToolbarItemInformation. Each one calls MaterialDesignIcon.GetMaterialDesignIconPath with a lowercase category (social, action, action), an icon name, and eIconColor.light. The categories already follow the lowercase convention, so only the colour argument needs to change. Other views are moving off mixed spellings such as White, Dark, dark_grey and TheDefault onto lowercase members. White icons become white, dark ones become black, and dark_grey becomes grey. In that scheme "light" has no clear place. On a toolbar, a light icon is meant to show against the bar colour, so I'm mapping it to white. That matches what the sibling page with the same three toolbar items now uses.

I'm changing only the colour argument. The text, the translation keys, the click handlers and the platform-based transition code stay exactly as they are. I could keep "light" as an alias in the enum, but then two names would point to one colour, which is what this cleanup is meant to remove. Any other callers still passing light, or other retired names, need a search across the project. A check should confirm that the path GetMaterialDesignIconPath returns for these three items points at an existing white asset for notifications_none, settings and info. If not, the toolbar would show blank icons at runtime.